The four per-server-branch URL maps in ConfigUpdate (picture upload, picture download, voice upload, voice download) start out null. Any code that reads or fills them before they get assigned hits a null reference. They should always exist, empty at first, so lookups and inserts are safe from construction.

Right now m_dicUpPicURL, m_dicDownPicURL, m_dicUpVocURL and m_dicDownVocURL are declared with no initializer, so they are null until something assigns them. I haven't checked where they get assigned. If any path calls Add, indexes them or calls TryGetValue first, for example when a config section is missing or code queries a server branch early, it probably throws a NullReferenceException. The fix is to give each field an empty Dictionary<string, string> at declaration. I prefer that to null checks at every use, which would spread the same guard around, and to lazy creation in a getter, which adds code for no gain.

I still need to look at the code that fills these maps. If it assigns a new dictionary, that keeps working. If it only adds keys, a reload might now pile up stale entries unless it clears the map first, so that needs checking. A test should construct ConfigUpdate and query each map for a missing branch, and this should not throw.